Preview pictures are requested at a size based on the window, but in the shared app nothing keeps that window size current when the main page changes size, for example after a rotation or a window resize. Only a head that reports its own window updates it, so previews can be fetched too large or too small. The window size should follow the main page's actual size on every head, and a resize should lead to a fresh preview request at the new size.

Today the shared application info keeps a `WindowSize` whose setter is protected, so only a subclass can change it. In the tests, the console variant has its own `Resize` method, and the preview test casts to `ConsoleApplicationInfo` to call it. The real app never tells the shared info about layout changes. The main page is the one thing every head has, and its size is the window's, so I want the app to listen to `MainPage.SizeChanged` and write that size into the info. Relying on each head to report its window would mean repeating the same plumbing per platform, and the test would keep exercising a console-only path instead of the real one.

To do this I make the `WindowSize` setter public and say in a comment who sets it. In the handler I only act when the registered `IApplicationInfo` is a `XamarinApplicationInfo`, so other implementations are left alone. Width and Height are doubles and get cast to int, which truncates. The setter already ignores a value equal to the current one, so a repeated layout at the same size should not count as a change. Before the first layout Xamarin usually reports -1 for the size; I expect SizeChanged to fire only once a real size is set, but that is worth a check.

The test should drive this through the real path. It keeps the root page returned by `StartAppAndLoginAsync`, lays it out at 400 by 700 with density 1.5, and asserts that `WindowSize` becomes 400 by 700. It then asserts exactly one request with maxWidth 600 and maxHeight 1050, after the earlier single request at 1080 by 1920. With that, the cast and the Platform using are no longer needed.